In the hero specialization view, the guide step that should point at the innate-talent hero highlights the wrong slot. The other guide positions land on the correct hero, but the fourth one is off whenever heroes are listed in several groups. It should highlight the innate hero's actual position in the combined list.

In each of the three similar loops that fill the hero list, nGudiePosThree is set from m_AllIndex, but nGudiePosFour is set from i. The loop variable i is probably the index inside the current group only. m_AllIndex looks like the running position across all groups. So when the hero matching m_nInnateHeroId is not in the first group, nGudiePosFour points at the wrong cell. The guide then highlights some other hero. The fix is to set nGudiePosFour from m_AllIndex, the same as nGudiePosThree. I need to make that change in all three loops, because each one repeats the same mistake.

I am keeping i in the UpdateSpecHero(curHero, i) call. That call probably needs the index within its group, and I don't want to change it without checking. I still need to confirm where m_AllIndex is incremented relative to these checks, so that both guide positions agree on the same item. A test should put the innate hero in the second or third group and check that the fourth guide position equals that hero's overall index.